The private skeleton class nested inside DeclaredCustomFunction is named Language. That name suggests the scripting language itself, not the skeleton that mirrors a custom function's parameter list. The same goes for its event handlers (Language_Added, Language_Replaced and so on) and the local variable in SetDeclaration. Anyone reading the code has to work out that "Language" means "this function's argument skeleton". Please rename these so the names say what they are. Behaviour must not change: same events, same argument ordering, same FunctionName and DesignName handling.

Inside DeclaredCustomFunction there is a private nested class called Language that derives from FunctionSkeleton. Its constructor takes the parent DeclaredCustomFunction and the FunctionVariables declaration. It sets FunctionName to "custom_func_" plus the parent's name, copies DesignName, and subscribes to the Added, Replaced, Removed, AddedAfter and AddedBefore events on basedon.Args[2]. It also listens to parent.NameChanged. Each CreateFunctionVariable in that slot is mirrored as one FunctionArg, and argLookup tracks them so later insertions can find their neighbours and removals can find the entry to drop. The nested FunctionArg class keeps a back-reference typed as Language. SetDeclaration builds one of these and assigns it to this.Skeleton through a local named lang.

The problem is only naming. "Language" reads as if it refers to the language definition. That is confusing here, because the default constructor of DeclaredCustomFunction really does go through BatchDesigner.Instance.Lang to find the FunctionVariables built-in. Having both Lang (the real language object) and Language (a skeleton) in the same file invites misreading. The handler names inherit the confusion: Language_Added says nothing about what was added to. They are really reacting to changes in the parameter list held in Args[2].

I'll rename the class to CustomFunctionSkeleton, which matches its base type and its owner. I'll rename the five handlers to Parameters_Added, Parameters_Replaced, Parameters_Removed, Parameters_AddedAfter and Parameters_AddedBefore, because the thing raising those events is the parameter slot, not the skeleton. Naming them after the skeleton would just replace one vague prefix with another. The local in SetDeclaration becomes skeleton to line up with this.Skeleton. I considered also renaming parent_NameChanged, but that name already describes its source accurately, so I'm leaving it.

Because the class is private and nested, nothing outside DeclaredCustomFunction can refer to it by name. The rename therefore stays within this file: the class declaration, its constructor, the FunctionArg field and constructor parameter, and the construction in SetDeclaration. The handlers are private instance methods wired up only in the constructor, so renaming them at the subscription sites is enough. Comments that mention "the Language skeleton" should be updated too, in the class summary, the Name setter comment and the default constructor comment. Otherwise they would point at a type that no longer exists. It's probably still worth a quick search for reflection or serialization that might record the nested type's name, though a private skeleton that is rebuilt on every SetDeclaration is unlikely to be persisted.

Behaviour must stay identical. The constructor still calls base(true). FunctionName still uses the "custom_func_" prefix and is rebuilt on NameChanged. The handler bodies are untouched, including the AddedBefore and AddedAfter lookups that throw if the reference variable wasn't mirrored first. The ordering constraint also stays: name has to be assigned before SetDeclaration, because the skeleton reads parent.Name in its constructor.

Existing tests around custom functions should pass without edits. If I add coverage, it should pin down the behaviour, not the names. After construction the skeleton's FunctionName should be "custom_func_Custom Function". Renaming the function should update both FunctionName and DesignName. Adding, inserting before or after, replacing and removing CreateFunctionVariable entries in Args[2] should keep Arguments in the same order as the declaration.